After the tower falls, the camera shakes but does not return to where it was: each frame's offset piles up and z drifts away from −10. Starting a new game keeps the faster climb speed from the last round, so it plays differently. A tower with only one block can tip over without the fall sound or end sequence. All three should behave correctly, and the tests should check this.

Today the shake branch in Manager adds a vector to the current position on every frame. That vector carries the current x, a random y and a z of −10, so the camera wanders. The existing test only checks that z is no longer −10, which locks in that drift. Manager is being changed to shake around camEndPosition and to snap back there when shake runs out. So the test should record the camera position after the blocks are placed and before the tilt, then require that exact position once the end menu shows. I am assuming the camera has finished rising by that point, since the recorded value has to match camEndPosition. The comparison needs to be exact, and the reset to camEndPosition in the code should make that possible.

The climb speed is set to 4 after the first block and never restored. Reset will now put speedMan back to its configured value. In the high-tower test, after the final menu, I can click StartGame again and check the addBlock animation's AddBlockAnim speed against 0.7 to four decimals. That animation speed probably follows speedMan, but the link should be confirmed. Finally, the short-fall branch no longer requires countObjects > 1, so LowTowerFallPlaysTheShortSound should place only one block. That way it covers the single-block case that used to stall.